When the select-entity-fields tree looks for a field or expression inside folders, it currently expands and searches every node at the level, not only folders. Leaf entries get treated as folders and lazily expanded, which is wasted work and can produce wrong or odd matches. The search should look only inside actual folder nodes, still returning the first match.

Right now tryFindNodeInFolder walks every node in the given level, builds a pointer with parentPtr.add(folder.getId()), asks the LazyTreeAccessor for that node's children, and runs tryFindShallow on them for the attribute or expression. The doc comment even says every node is expanded, not only folders. Because the accessor is lazy, asking for children of a plain field node probably triggers needless loading. It may also yield a match under a node that isn't really a folder, and that would win under first-match.

The fix is to skip any node that SelectEntityFieldsTree.isFolder rejects before building the pointer or fetching children. Filtering up front is cheaper than fetching children and then discarding the result. The first-match order among the remaining folders stays as it is. I'll update the doc comment to match. A test should check two things: a non-folder sibling that comes before the folder holding the target is never expanded, and the target is still found inside the folder. It should also check that a level with no folders returns no match.